In the shipper account management, a DPD Meta account's business unit and a DHL account's shipper reference for the business customer portal cannot be read or saved. Both values already live in tShipperAccount. The management dialog should show both values, let the user change them, and write them back when the dialog is confirmed. A DHL account's cash-on-delivery bank account should be editable and saved in the same way. Without this, these carriers cannot be fully configured from the dialog.

The record class cylatroShipperaccount wraps tShipperAccount. Each column it uses has a property made from get and set on the column name, such as cContactId or the bank fields that come through IBankAccountData. No property exists for cDpdMetaBUnit or cShipperReference, so the view models have nothing to bind to. The new DpdMetaUserDataViewModel and the ShipperReference property on ShipperAccountViewModel both read from and write to the model. That means the model needs those two string properties, built the same way as the others with get(name, true) and set.

The view models in the form also expect the account to be something they can save generically, through ICanSaveInDb. That interface needs an Id, so I expose Id as kShipperAccount and do not add a second key. The account also has to declare that it implements the interface. ICanSaveInDb probably has no other members, but I still need to check that in prireTec.classes.Interfaces. An account that has not been saved yet has key 0, and Id simply passes that value through.

The rest of the work is in the form layer: the DPD Meta controls for return accounts and label accounts, the DHL control with tbIban and tbShipperReference, and the OK path. The test should load a DPD return account with business unit "B1" and check that it appears in tbBunit. Switching the account type should swap in the other control. After selecting the DHL node, editing the IBAN and shipper reference, and pressing OK, the test should see both values in the update to tShipperAccount.